The Ichimoku Base Line indicator still uses the old enumeration member names for its line style, parameter type and indicator type. It should use the current unified naming that the other indicators and systems are moving to, so that the project builds and reads consistently.

CBaseLine's constructor sets its plot type to enuLineStyle.enuLSLine and its single "Periods" input type to enuParamType.enuNTInt. It also calls InitializeIndicator with enuIndicatorType.enuFullMidLines. Those are the older short-form members. Across the codebase the enumerations are probably being renamed to a consistent enuTypeNameMember pattern. The sibling Ichimoku classes (CLaggingSpan, CConversionLine, CIchiCloud) and the systems are switching at the same time, so this file has to follow or it will likely stop compiling.

I am mapping each old name to its counterpart: enuLineStyleSolid for the line, enuParamTypeInteger for the integer input, and enuIndicatorTypePriceBased for the indicator type. The base line is plotted on the price chart, so the price-based type fits. I am not touching the defaults, optimization bounds, colors or description. A check should confirm that the project builds, and that the indicator still plots a solid dark-red line on the price pane with an integer Periods input defaulting to 26.